When the picker dialog has no content and the user presses the positive button, the callback fails instead of reporting a selection. With an empty list the picker shows a single blank entry at index 0. Pressing confirm should report that blank entry as an empty string, not crash. Separately, when real content arrives after an earlier setup, the picker should show the new items correctly.

Right now the positive-button handler calls OnPositiveBtnClicked with _picker.Value and _pickerContent[_picker.Value]. When the content is empty, the picker still shows one blank entry at index 0, so that lookup goes past the end of the list. It would also fail on a null list. I'll guard the lookup. If _pickerContent is non-null and _picker.Value is less than its Count, I pass that item. Otherwise I pass string.Empty, and the index is still reported. I prefer this over skipping the callback, because callers can still tell the user confirmed the blank entry.

In the branch that fills the picker from PickerContent, it sets MinValue and MaxValue, with MaxValue being Count minus one. It probably also sets displayed values after that, and a displayed-values array left over from an earlier setup can clash with the new range. I'll reset it with SetDisplayedValues(null) before changing the bounds. I still need to check what the empty-content branch sets, to confirm that reset covers the case.

Tests should cover three cases: empty content gives (0, ""), null content doesn't throw, and filling with three items after an earlier setup gives a range of 0..2.